Several field and method names in the device-control layer are misleading. The field holding the EventManager is called sdkRoot_ or baseControl_, and the DeviceEntry disposal hook is called Dispose5. They should be renamed to say what they hold or do, so readers stop confusing them with BaseControl or an SDK root.

In BaseControl, the back-reference set by SetMyOwnerPtr_ and returned by GetMyOwnerPtr_ is stored in sdkRoot_, but it holds the owning EventManager, not any SDK root. I rename it owner_ to match the accessor names. Dispose_ still clears it, and the private field type stays EventManager. In the owning class, the EventManager field is called baseControl_, which is easy to confuse with the BaseControl type whose instances it is handed to. I rename it eventManager_ at every use: construction, the SetMyOwnerPtr_ loop, the EventRaised subscription, the catch-block cleanup, OnNativeEvent_, UnmanageDispose_ and the final dispose.

DeviceEntry's Dispose5 has an unclear name. I rename it DisposeEntry, along with the sealed override in NativeBase and the overrides in OutputControl and PlaybackSession, including their base calls inside finally blocks. Every override has to change at the same time or the build breaks. The fields are private and the disposal hook is protected on internal classes, so the rename stays inside the assembly. No test needs new behaviour pinned down. The existing disposal and event-dispatch tests should still pass.